Two spots in the commodity add-in put a value into a local variable only to return it on the very next line: the futures contract month code builder and the task observable factory. This clutters the code. I'd like them to return directly, with no change in behaviour.

In the contract month routine, the code builds a string from the root symbol, an underscore, the year of useThisDate and a letter picked from "FGHJKMNQUVXZ" by month minus one. It stores that in monthCode and then returns it. In the observable factory, it creates an ExcelTaskObservable from info, assigns it to observable1 and returns that. Neither variable is read anywhere else in between, so the temporaries add lines and nothing else. This is purely a readability cleanup with no bug behind it.

I'll return the expressions directly. The evaluation order and the resulting values are exactly the same. I'm keeping the comment about month letters, including the example where CL in March 2021 gives "CL_2021H". The outer observable variable and the FailToGetContractMonth fallback stay as they are. No other code has to change. Any existing test that checks the month-code output, such as the CL_2021H case, should keep passing unchanged.